Several Draw menu items place the wrong object on the chart. Fibonacci Retracements draws a fan and Fibonacci Fan draws retracements. Time Zones, Tirone Levels, Quadrant Lines, Raff Regression, Error Channels, Rectangle and Freehand are each off by one or more tool codes.

The main form also needs to:
- open a chart from a market-watch row, or bring forward one already open;
- reopen a chart saved to disk with its indicators, drawings and lines;
- keep the fixed chart toolbar in step with the active chart;
- make File › Load Chart and Genetic Programming work.

This is needed so charting is usable again.

Today each Draw menu handler sets `DrawingLineStudy` and calls `DrawobjectTool` with a template name and a numeric code. The codes run 6 through 14 in menu order, but the chart control does not number its tools that way. Code 6 is the Fibonacci fan and 7 is the retracement, so those two handlers are swapped. Time zones are the time-cycle study at 9, while 8 draws Fibonacci circles. Everything after that through Rectangle moves up by one. Freehand is at 19, not 14. I'll correct each code and add a short comment on the two cases that are easiest to get wrong again, retracement/fan and time zones/circles. A table of named constants would be tidier, but these are the only callers, and changing just the numbers keeps the change small.

The main thing missing is a way to open charts. I'll add two entry points.

The market-watch one takes an exchange and a symbol. It clears `ColumnClickChart` and checks the symbol with `ReturnContractGivenExcgAndTrdSymbol`. An unknown symbol shows a red status message instead of opening an empty chart. A known symbol opens one-minute bars over one day.

The general one takes a `ChartSelection`:
- Minutely, Hourly and Secondly count as intraday, and their range is in days.
- Any other periodicity is measured in months and defaults to 12 when the selection gives 0.
- If the selection has no bar count, `ctlChart.BarsForRange` works it out.

To avoid duplicate windows, I'll snapshot the documents' clients before calling `GetChart`. Only a chart missing from that snapshot gets its range set, its icon updated and its saved state restored. An existing chart is just activated. `chartInitiated` is 0 while this runs and goes back to 1 in a finally block, so an exception cannot leave the data manager thinking a chart is half-built.

Restoring a saved chart reads files from `_savefolder`, named `LD_` plus the contract's exchange and token:
- The `.sct` template also carries the bar size, using `MfBarSize` when it is set and `m_BarSize` otherwise.
- After the line that reads `AddedIndicatorInTemplate`, each non-empty line is an indicator name followed by a trailing numbered suffix. I'll cut at the last space and re-add only names found in `Global.IndicatorNameMapped`, so stale or unknown entries are skipped quietly.
- The drawings come from the base file, which loads only if it exists.
- Horizontal and vertical lines come from the `.hrz` file, via the chart's own reader.

This only runs when `loadfromChart` is set. File › Load Chart just hands off to `LoadChartFileFromDisk`.

For the fixed toolbar, `HookChartToolbar` is called once per chart, but it must wire things only the first time. Otherwise `ActiveDocumentChanged` and the zoom, scroll and delete click handlers would be added again with every new chart. A private flag guards this. The indicator combo is filled only if it is empty.

`ChartToolbarState` does the following:
- It hides the fixed toolbars when the floating-toolbar setting is on.
- It hides the four fixed combos.
- With no active chart, it disables the items and printing.
- With an active chart, it refreshes either the fixed toolbar and its price-style label, or the chart icon.

Each command handler returns early when there is no active chart.

Genetic Programming should not stack duplicate documents. I'll look for an open document with that text and activate it, and only otherwise dock a new `ctlGeneticProgramming` filling the document. The using list also needs fixing: `System.Linq` for the selects, `Modulus.TradeScript` in place of the old scripting library, the `DataManager` alias pointing at `GALNOTIA.DataManager`, and the stale licence, schema-binder and replication namespaces dropped.

Tests should check that each Draw item passes its corrected code. They should check that opening the same selection twice yields one document, and that an unknown symbol leaves no chart and shows a red status. `chartInitiated` should be back to 1 even when `GetChart` throws, and a daily selection with 0 days should default to 12. Restoring should skip unmapped indicator lines and tolerate missing files. Toolbar events should fire once after several charts are opened.